The rider's attachment on a mount has to be tunable per facing direction, because a rider that looks right facing south often looks wrong facing east. A per-animal override also has to keep using the general facing values when it has no facing-specific tuning of its own. Today nothing verifies this. It needs a regression test so that visual tuning does not silently break.

The attachment calculation combines a per-animal baseline with the general tuning and an optional animal override, and it reports which source it used. It probably lives in `AttachmentCalculator.Calculate`, taking an `AttachmentBaseline`, a general `AttachmentTuning`, an override tuning and a flag saying whether the override is active. The facing-specific fields, such as `EastEnabled`, `EastHorizontal` and `EastLayer`, are where things can go wrong. If the override is active but its facing is disabled, a naive lookup might take the override's zeroed facing values and throw away the general east offset. The intended rule is narrower: the override's shared values, like `Forward`, win, while the facing offset falls back to the general tuning.

I want a rules test that checks both paths against one baseline. With the override off, the horizontal value must equal the general east value of 0.3. Forward must be the baseline-derived 0.56 plus the general forward, height must be 0.44, and the source must be "General". With the override on and its east facing disabled, horizontal must still be 0.3, forward must become 0.56 plus the override's 1, and the source must be "AnimalOverride". I compare floats with a precision of 3 where the values are summed, and the test needs the Rendering and Settings namespaces.